The static map that ties each TreeView to its expansion helper only ever grows. TreeViews that have left the visual tree stay referenced, along with their helpers and items, so views that open and close keep leaking memory. Entries for unloaded TreeViews should be released.

Right now the property-changed handler checks treeViewExpansionMappings for the dependency object. If it isn't there, the handler adds a new TreeViewExpansion wrapping the TreeView, then forwards the new selected value. Nothing ever removes entries. Because the dictionary is static, it holds strong references to every TreeView, to its expansion helper, and to whatever those reach, for the life of the application. I'll subscribe to the TreeView's Unloaded event at the moment the entry is first added. That happens inside the ContainsKey branch, so each view subscribes only once. The handler unsubscribes itself and removes the view from the dictionary.

I'm choosing Unloaded over weak references because it fits the existing dictionary and needs no other changes. There's one edge case. A TreeView can be unloaded and then loaded again, for example when switching tabs. Its entry is gone at that point, so the next selection change creates a fresh helper and subscribes again. Any state the old helper held is probably lost, which I should check is acceptable. A test should confirm the entry is removed after Unloaded and recreated on a later selection change.